When the login page cannot reach the API, submitting credentials does nothing useful. The user gets no error, and the login button keeps spinning. A network failure during login should instead show the usual "出错了" error notification and stop the spinner, so the user knows something went wrong and can try again.

Today OnFinish just awaits GetToken. Bad credentials are handled inside that flow, and they produce the "用户名密码错误" notification. A transport failure is different: if the HTTP call throws, probably an HttpRequestException from a refused connection, the exception escapes OnFinish. `loading` is never reset, so the button stays in its loading state, and nothing reaches the user. I'll wrap the GetToken call in try/catch. In the catch I set `loading` to false and hand the exception to Error.ProcessError, which is presumably the shared handler that shows the "出错了" notification. Reusing it keeps the messaging consistent, and I won't hand-roll a notification here. Resetting `loading` in the catch also covers the case where GetToken failed before it could reset the flag itself.

The test has to produce a real connection failure. It registers an IConfiguration whose RemoteServices:PicSharp:BaseUrl points at http://localhost:1. It also configures the "cs" named HttpClient with a plain SocketsHttpHandler so the request actually fails. I still need to check that this overrides whatever handler the test base class installs. The test then submits, waits for a notification containing "出错了", and waits until no `.ant-btn-loading` element remains.